The test that launches Session.exe under mono can leave a hung child process running after the 60-second wait times out. It can also pass by reading a caption.txt left over from an earlier run. Each session should report only its own result and should clean up after itself.

The session helper starts "mono Session.exe", optionally with a "switch" argument, and asserts that WaitForExit(60000) returns true. It then reads caption.txt from the working directory. If the child hangs, the assertion fails, but the process probably keeps running, because disposing a Process object does not terminate it. That orphaned process can hold the directory or files and get in the way of later runs. There is a second problem: caption.txt is never removed. If a session exits without writing it, the helper reads whatever an earlier call or run left behind, so an assertion such as the one expecting "Load" could compare against a stale caption instead of failing.

I will delete caption.txt before each start. File.Delete does not throw when the file is missing, so the first call is fine. Next, I store the WaitForExit result and call Kill when it is false, and only then assert. Killing before the assertion matters, because a failed assertion throws and would skip any cleanup placed after it. With this in place, the test should fail whenever a session does not write its own caption.